Event handlers in AchievementCounter and several other gameplay scripts call their event parameter `obj`. That tells a reader nothing about what arrives, which makes handlers slow to scan. Each parameter should carry a name that says which event it is, and behaviour should not change.

In AchievementCounter, OnLevelEvent takes a LevelEvent named obj and never reads it; it only reads levelConfig.LevelNum. OnTaskEvent takes a TaskInQueueEvent named obj, returns early unless its EventSubtype is TaskManagerEventType.Completed, then checks whether gizbornTasks contains obj.Target.Task. The name obj is a placeholder. It gives no hint of the type, and once a handler reads several fields off it, the reader has to keep checking the signature. I'll name each parameter after its type in lower camel case: levelEvent and taskInQueueEvent. I'll do the same in the sibling components, such as SoundForTask, TaskCancelInTrap, BatteringRam, SwordResourceIcon, SwitcherComponent and MetaObject, so the convention holds across the codebase and isn't patched file by file.

This is a pure rename of private method parameters. Listeners are registered through AddEventListener with a method group, so parameter names don't affect binding, and no caller passes these by name. SwordResourceIcon's optional default of null stays as it is. I mainly have to catch every use inside each body so nothing still points at obj. A compile is the real check. Behaviour such as the gizborn counter incrementing only on Completed events should stay unchanged.